The week-number column gets the turn of the year wrong. January 2026's first row runs from Monday 29 December 2025 to Sunday 4 January, so it is ISO week 1. The widget numbers it as a week of 2025 instead. Weeks that span New Year should carry the number of the year that holds most of their days.

Right now the week label calls CurrentUiCulture.Calendar.GetWeekOfYear on Date.Date with CalendarWeekRule.FirstFourDayWeek and _firstDayOfWeek. Date.Date is probably the first day of the row. The calendar reckons that date against its own year, so a row that starts in late December is counted in the old year, even when most of its days fall in January. The code comment says a week belongs to the year that holds at least four of its days, and that year is always the year of the week's fourth day. So I pass Date.Date.AddDays(3) and keep the same rule. ISOWeek.GetWeekOfYear is another option, but it fixes Monday as the first day and would ignore a user's _firstDayOfWeek.

The widget test already uses ISOWeek as its reference for a Monday start. I extend it: tap PreviousMonthImageView (today.Year - 2026) * 12 + today.Month - 1 times to reach January 2026. Then I check that the week column reads 1 through 6. That column is every eighth cell after the header row.